Printing a report to PDF only renders pages 1 and 3–5, so page 2 and any page after 5 are missing. Also, when the upload to the web server fails, the record linking the report is still written, pointing at a file that isn't there. Export every page, and store no link unless the upload succeeds.

The PDF converter's page range is hard-coded to "1, 3-5", which looks like test scaffolding left in next to the placeholder subject and title. It drops page 2 and anything after page 5. Setting PageRange to an empty string should mean all pages, though I still need to confirm that the converter treats empty as "no restriction" and not as an error. Dropping the assignment entirely is the other option, but I'd rather state the intent explicitly.

After the upload, the code goes straight into looking up an existing record by report name, patient and test date. It either updates that record's link or lets Rows[0] throw so the catch inserts a new one. That runs even when uploadFileByHttp fails. The call seems to return a bool that is currently ignored. I'll check its result and return early on failure, so no record ends up pointing at a missing file. I should verify that the bool really reflects HTTP success and whether the user needs a message on failure. A test should check that a multi-page report exports every page, and that a failed upload writes no database row.